The ViewModel backing fields `_curentPatient` and `_curentReport` are misspelled. The same misspelling shows up in other view models, and lambdas that pick a maximum call their accumulator `curMin`. These names mislead readers. Correct them without changing any behaviour.

In this view model the private fields `_curentPatient` and `_curentReport` back the public `CurrentPatient` and `CurrentReport` properties. The typo doesn't break anything at runtime, but it disagrees with the property names and makes searching for the field harder. The setters raise `OnPropertyChanged`, and `CurrentReport`'s setter also calls `UpdateButtonsStates()`. All of that stays as it is; only the field identifier changes. Because the fields are private, renaming them here touches only the declarations and the getters and setters in this class. No binding or public API uses them, since bindings go through the property names.

The same `_curentPatient` field exists in at least two other view models, so I'll rename it there too for consistency. In those files and in the model, the `Aggregate` lambdas keep the larger element but call the accumulator `curMin`, so I'll rename it to `curMax` while I'm in there. A build will confirm nothing else references the old names. Probably no new test is needed. Existing tests on the max calculations should still pass unchanged.